In the attacker-resolution helper, the locals `owner` and `owner2` are misleading: `owner` actually holds the attacker's own master, and `owner2` holds the master that owns it. Rename them so a reader can follow the one-hop minion-to-owner lookup without tracing it by hand. Behaviour must not change.

The method returns the attacker itself when it has a form definition. Otherwise it takes `attacker.master`, follows `minionOwnership.ownerMaster` exactly one hop, gets that master's body, and returns the body only if `FormController.DefinitionOf` finds a definition. The comment says a minion whose owner is itself a minion earns nothing. The trouble is only the naming. `owner` is the attacker's master, not an owner, and `owner2` is the real owner. That reads as if the code walked two levels of ownership, which works against that comment. I'll rename them to `attackerMaster` and `ownerMaster`, which mirror the fields they come from.

This is a pure rename. The null-safe Unity truthiness checks, the single-hop limit and the return expression all stay as they are. Neither variable leaves the method, so nothing else needs to change. Other files are getting the same kind of clarity rename, with no behaviour change. A test would confirm three cases: a minion of a form-bearing survivor resolves to the owner's body, a minion of a minion resolves to null, and a direct attacker with a form returns itself.